The leaderboard screen misbehaves whenever the current board is empty or not yet loaded. The Global/Friends tab highlight stops moving and the Friends button never switches between "Connect" and "Friends". Rows left over from a previous board can stay on screen. Also, if Facebook answers the friends' scores request with an error (for example an expired session) instead of a data list, the menu throws. The screen should keep its tabs and labels live at all times, clear stale rows, and fall back to the global board when the friends request returns an error.

Right now `Update` in `LeaderBoardMenu` puts almost all of its per-frame work inside one check: `CurrentLeaderBoard.IsLoaded && CurrentLeaderBoard.Table.Count > 0`. That check covers mouse scrolling and the pinned MyScore row, which is fine. But it also covers the lerp of `GlobeTransform` and `FriendsTransform` toward their targets, and the `FB.IsLoggedIn` branch that sets the Friends label to "Friends" or "Connect" and shows or hides Invite. The existing comment says outright that all of these update only while the board has rows. So if a user taps Friends before that board has loaded, or gets an empty friends list, the tab indicator freezes part-way and the Connect/Friends label never changes, even after logging in. That is the wrong way round for the controls a user needs to recover from an empty board.

My fix keeps the scrolling and pinned-row logic under the check, since both read table rows and positions. I close the block right after them and run the two lerps and the login label logic on every frame. I also rewrite the comment to match. I considered a second, looser check for the tab code, but none of that code reads the table, so it needs no check at all.

The row refresh has the same kind of problem. The loop that hides `Countries[j]` for j from `CurrentLeaderBoard.Table.Count` up to `Countries.Count` sits inside the enclosing block that fills the rows, which is probably gated on the board being loaded. When the board is not loaded, nothing gets hidden, and names from the previously shown board stay visible. I move the loop out of that block so it always runs. When the table is empty, its count is zero and every row is hidden, which is what a blank or not-yet-loaded board should look like. When the board is full, the loop does nothing. The rows are still hidden with `SetVisible(false, true)` rather than destroyed, so a later load can reuse them.

In `OnFriendsReceived`, the code deserializes `result.Text` and casts `dict["data"]` straight to a list. An error reply has an "error" object and no "data" key, so the lookup throws. A null `dict`, from text that is not a JSON object, throws too. The menu already has a path for an aborted friends load: `OnFriendsCancelled`. I guard on `dict == null || !dict.ContainsKey("data")`, call `OnFriendsCancelled(false)` and return before touching `FriendsLeaderBoard`. That way the friends table is not cleared and `IsLoaded` is not set on a failed answer. I still need to check what the `false` argument controls in `OnFriendsCancelled`, so the fallback does not, for example, log the user out. Reusing it is better than writing a separate error view, because a cancelled load and a failed load should look the same to the user.

A reply that has "data" but is shaped differently inside, such as entries missing "user", would still throw further down. I leave that alone. The reported failure is a top-level error object, and the comment will state the shape the code expects.

The test should open the Friends tab, confirm the friends rows are shown, and then feed `OnFriendsReceived` a result whose text is an error object such as `{"error":{"message":"expired"}}`. The method is non-public, so the test calls it through reflection. It then checks that the first row shows the global board's top name again. Another useful check is that the Friends label reads "Connect" while no board is loaded.